The title scene's test suite leaves several player-facing flows unchecked, so a regression in any of them would go unnoticed. The uncovered flows are: entering a friend's invite code together with a new nickname, the helper list's default sort order and its sort button, editing the deck from the battle setup and returning, starting the boss at the end of a sub-area, falling back to the title's own bundled tables when the server has no event data, the server event card with its rank range, and accepting all friend messages at once. Each needs a test pinning its visible outcome.

Today the title tests build a stage page through StagePage, which marks only the first Kyoto stage as cleared. It does this by writing the cleared count into STAGE_Kyoto0, then waits until loadUserStage reports 1 whenever anything was cleared. The Hero helper always adds a hero of data 0 at level 9. These helpers are fine for the existing cases. They cannot reach the last stage of a sub-area, and they cannot build a roster where order by motivation and order by level disagree.

For the boss case I want every stage up to the requested count cleared. So StagePage should write 1 into STAGE_Kyoto0, STAGE_Kyoto1 and so on, rather than putting a count into one key. The wait on loadUserStage should stay only for the single-clear case, where the marker walk is known to land on stage 1. With two stages cleared, the boss test does its own wait before tapping. That wait is still for loadUserStage to equal 1, followed by a pause of 30 frames. The boss icon overlaps two stage icons, so the tap at 310,222 has to hit the boss and not a neighbour. The test then asserts current_stage is 2 and isBossStage is true, goes through the helper and setup pages, and finishes when the loaded scene is "boss".

Hero gains optional data and level arguments with the old values as defaults, so existing callers keep their meaning. The sort test adds a tired level-9 hero and a genki level-1 hero with data 3. On entering SELECT_HERO it expects the sort_taichou button, which I read as motivation order. After sort_btn it expects sort_lv_btn. Picking the first row must then show feed_cheese, because the tired hero now leads the list by level. The deck test simply goes from SETUP to SELECT_MOUSE via deckbt and back via ok_btn.

The invite code test needs a real code belonging to another device. I will get one by running before_title under a fresh SNSUUID, opening the item code page and reading SNSMYCODE once the copy button draws. A second fresh UUID then loads Title. It types "abc" and the code on successive frames and submits. It expects nickname_reg_done, the success text, one more xtra present of type HERO, and invite_code_entered set to 1. The two UUIDs must differ, or the code would be the player's own.

For the tables fallback I will count the server requests before loading Title. Afterwards the new requests must include data2_1_0 and data_none under event_data/droid, and Resources must have loaded data/cats/cats and data/mouses/heroes. The event card test opens the event icon and checks the "Cat festival" label. It also checks three small "9" digit draws, which I take to be the rank range. The start button stays untapped because, with 64x64 placeholder textures, the card lays it out under the lab tab, which takes the tap first. I will comment on that in the test rather than tap a wrong spot.

The friend message test queues two messages, one of type 1 and one of type 0, then selects all and agrees. Afterwards fbMessages must be empty and FB_MESSAGES stored as empty. There must be exactly one SERVER present with id 24 and count 10, which is the energy converted into a present. Some of these flows probably rely on stub or server fixtures elsewhere in the project; those still need a look so that the expected requests and present data exist.